The drawing code for the attack dice panel uses local names that mislead the reader. One variable suggests it holds the defender strip's position, but it holds the top of the whole two-strip panel. Another is just a numbered copy of a rectangle. A third says "left" but is also used for the right-hand screws. Anyone changing this layout can misread what each value means and break the panel. The locals should have names that say what they hold. What is drawn and where must stay exactly the same.

In Draw, the panel is built from two steel strips stacked on top of each other. tmpBackgroundRect starts at tmpScreenStart + fCurrentStartY with height fSteelBackgroundHeight and is drawn with colorAttacker. It then moves down by one strip height and is drawn again with colorDefender. tmpDefenderBackgroundPos is set from tmpBackgroundRect.y before that move, so it holds the top of the attacker strip, which is the top of the whole panel. Its only later use bears this out. It sets the y of tmpDarkerBackground, whose height is fSteelBackgroundHeight*2, so that rectangle spans both strips. The word "Defender" in the name is simply wrong, and tmpPanelTopPos describes the value correctly.

tmpBackgroundRect2 is a copy of the strip rectangle narrowed to hud.X(1024, true). It carries texAttackerBackground, then moves down with the strip and carries texDefenderBackground. It is the overlay laid on each strip, so tmpOverlayRect fits better than a number suffix. tmpScrewLeft gets its y, its height (two strip heights) and its width (a quarter of that height). It is drawn once at x 0, then its x is set to Screen.width minus its width and it is drawn again at the right edge. Calling it "Left" is accurate for only half its life, so tmpScrewRect is the honest name.

I could split the screw rectangle into separate left and right rectangles so the old name became true. That adds state and changes the structure of a method I want to leave behaving the same. The same goes for splitting the overlay into attacker and defender copies. Renaming while keeping the existing reuse is the smallest change that removes the confusion. I am leaving tmpBackgroundRect, tmpDarkerBackground and the dice layout names alone, because they already read correctly. The other files in the same cleanup get similar renames of vague locals, each kept to its own scope.

All three are locals inside Draw, so nothing outside the method can refer to them. The risk is a missed usage. Any usage still under an old name will not compile, since the old declarations go away. The real hazard is pointing a renamed reference at the wrong variable, for example using the shifted tmpBackgroundRect.y instead of the saved panel top for tmpDarkerBackground. That would move the darker slot down by one strip height. I need to keep every assignment in its current order, especially capturing the panel top before the strip moves down.

No logic changes, so what needs checking is that nothing moved. Rendering the dice panel before and after should give identical rectangles. The darker middle slot should still span both strips from the top of the panel. The screws should still sit flush at both screen edges. The attacker and defender overlays should still sit on their own strips. A quick pass with fCurrentStartY at a nonzero value, for example mid-slide, is worth doing, since every position here depends on it.